SwapHandle takes a pointer but ignores it. It returns the current native pointer and leaves the wrapper holding a zero handle, so callers cannot rebind a wrapper to a different native object. The wrapper should keep working afterwards, now bound to the supplied pointer, and Dispose must still leave the returned pointer alone.

Today SwapHandle reads swigCPtr.Handle under lock(this), returns it, and replaces swigCPtr with a HandleRef(null, IntPtr.Zero). The cPtr parameter is never read, so the method only detaches, despite its name and signature. The fix is to build the new HandleRef from this and cPtr, so the wrapper is rebound instead of emptied. I keep the same lock and the same return value, so callers that only want the old pointer back behave as before. The exception is a caller that passes a non-zero cPtr while expecting detachment: it now gets a live binding, which Dispose will probably delete if the wrapper owns its memory. Passing IntPtr.Zero still leaves a zero handle. The doc comment currently promises a zero handle, so I rewrite it to say cPtr is installed and only the returned pointer escapes Dispose.

The same pattern repeats in every wrapper class, so each SwapHandle needs the same edit. Derived wrappers such as Reframe, AudioEmitter, Exporter and VideoFileMetadata hold a base-class handle as well. For those I also call base.SwapHandle with the type's SWIGUpcast of cPtr, so the base handle follows and the two handles cannot diverge. Whether the ownership flag needs adjusting still needs a look. A test should check that SwapHandle returns the old pointer, that the wrapper then reports cPtr, that for derived types the base reports the upcast, and that disposing never deletes the returned object.